The big-zombie attack test in AttackTests does not check that the zombies bite back while the wrestler works through the attacks. It also has a leftover duplicate call that readies a zombie with no filter, and its failure message for "no zombie ready" dumps every unit's state into one long line. The test should confirm that the wrestler takes damage but survives. It should also ready zombies only once per attack, and fail with a short, readable message.

In the loop over attacks, after `host.wait(attack.respawnTime * (1 - attack.respawnFactor))`, the test calls `readyZombie(host)` with no predicate, throws the result away, then calls it again with the big-zombie filter. That first call is redundant. Since `readyZombie` can itself wait and `Assert.Fail`, it can also change timing or fail for a reason unrelated to the filtered search. I'll drop it so the loop has exactly one readiness step per attack. The `Assert.Fail` message in `readyZombie` joins tag, status, position, out-of-ring, immortal, flying and lives for every unit in `model.units`, plus `model.time`. That looks like a debugging aid. I'll cut it back to the player's status, lives and the count from `zombiesInRing()`. That is enough to see why no zombie was ready without a wall of text.

The gap in coverage is that nothing checks the zombies' own attack lands during this sequence. After `Assert.True(isBigZombieStruck)` I'll assert that `player.lives` is in the range 1 to `model.playerMaxLives - 1`. The upper bound proves at least one bite happened. The lower bound proves the wrestler is still alive, which the rest of the test needs for the trash-can and object-cleanup checks that follow. If bites turn out to be rare in this timing, the assertion may be flaky, so the zombie attack rate probably needs a look. The object subset checks and the `host.wait(11)` cleanup check stay as they are.